When the game stops on a breakpoint, the only way to read a parameter's value is to dig through the debug panel. Users want to rest the pointer on a parameter name in the stopped object's script and see a small popup with that parameter's current value and the scope the game reports it in. The popup should stay about a second, or for as long as the pointer is on it, and then go away without any click. This makes inspecting values during a break much quicker.

Today the script panel's editor (txtEdit) only handles MouseUp, for the breakpoint context menu in the margins. When the debugger breaks, ScriptEditorPanel gets OnScriptBreak, shows the break line and passes the debug data to m_DebugPanel, and nothing reacts to the pointer over the text. The plugin's Update is an empty virtual method, so nothing runs per frame that could time a popup. The game already sends the values I need: the per-object debug data carries, for each param, its Name, Scope and Value. I can reach it through MScriptManager.ScriptDebugger.GetDebugData(ObjectHandle).

I'll subscribe to Scintilla's DwellStart and take the word at the dwell position. I'll compare it to each param's name with a leading '%' trimmed from both, because '%' is not a word character and a global like "%Gold" comes back as "Gold". That only happens while IsDebugging is true and the debug data is non-null. On a match I build a ScriptParameterHoverForm, place it at the pointer in screen coordinates, and pass it to the editor panel. The panel keeps one form at a time: it closes the previous one, sets its TimeTillClose to 1.0f, and shows it owned by TopLevelControl. Update then calls UpdateHoverForm(deltaTime), which asks the form whether it should close. It should close when its time is up or when the game no longer reports the parameter. Using the frame's delta time rather than a WinForms timer keeps the behaviour deterministic and easy to test, and it ties the refresh to game frames.

The test should break on an object with one INT param "%Gold" of value 12 in scope INIT. It then fires OnDwellStart on "Gold" in "INT:%Gold" and finds the open form. After an update of 0.5 the value and scope boxes should read "12" and "INIT". After a further 0.6 the total passes one second, and the form should be disposed.